Tests that need a gorilla already following a player repeat the same setup every time: spawn it, recruit it to the player, then run frames until it settles. Many tests also step one frame right after spawning so the AI has started. I want one clear, shared way to get a started gorilla and a recruited, following one, so test bodies stay focused on the behaviour under test.

Right now Host.Spawn only calls RoundManager.Instance.SpawnEnemy and returns the gorilla before it has run a frame. Almost every caller follows it with Frame.Step(0.05f) so the AI is started. Tests that need an ally, such as P6_OnlyTheLocalPlayersPointEmoteOrdersTheirGorilla and PointEmoteIsNotForwardedOnceTheEmoteIsRunning, add Host.Recruit and Frame.Run(0.5f) on top of that. In this file those two tests currently skip the step after spawning, so their setup already differs from the other suites.

I'll move the 0.05s step into Spawn itself and add a Friend(owner, at) helper that spawns, recruits and runs 0.5s. Then the callers lose the step that is now redundant, and the ally tests use Friend. A test that spawns several enemies before stepping now steps once per gorilla spawn, so its timing changes a little, and I should check it still holds. The test that recruits and then calls RecruitGorillaAction right away keeps Spawn plus Recruit, because it doesn't want the settle time. The assertions stay the same, and the existing tests should still pass.